The service host's overridden lifecycle methods use a meaningless single-letter parameter name, `o`, for both the startup arguments and the power status. This makes the code hard to read and inconsistent with `OnSessionChange`, which already uses a descriptive name. The parameters should have names that say what they hold.

The service class overrides `OnStart` and `OnPowerEvent`, and both take a parameter named `o`. In `OnStart` the string array is the service's start arguments, and the body never reads it. In `OnPowerEvent` the `PowerBroadcastStatus` value is passed straight to `Application.HandlePowerEvent`. `OnSessionChange` next to them already names its parameter `changeDescription`, so the two short names stand out and tell a reader nothing.

I'll rename them to `args` and `powerStatus`. Parameter names on overrides don't affect the signature or how the base class dispatches, so behaviour stays the same. Callers that use named arguments would be the only exception, and the framework probably calls these without them. Nothing in the bodies changes other than the forwarded identifier in `OnPowerEvent`, and the blocking `StartAsync().GetAwaiter().GetResult()` call is left alone. A test adds little here. Building the project is enough to confirm the rename is complete.